After sign-in or a restored session, the device registers for system notifications even when no organization has been opened yet. On the organizations-list and expired-plan paths it then uses stale stored preferences. Registration should happen only once an organization's preferences are loaded and the main page opens.

Today the view model calls EvaluateDeviceForSystemNotifications right after the company-response branch in two places, probably the login flow and the stored-session start. It runs whether we navigated to the organizations list or somewhere else. The existing comment says it plainly: on the companies and expired paths nothing sets preferences first, so the check reads whatever preferences are already stored. Those can belong to a previous organization or user, so the device can be tagged wrongly.

I want to drop those two calls and make a single call in the method that applies the user-company preference. That method runs InitializeSignalR and navigates to TargetPage.Main, and I'll call it right after that navigation. Every route into an organization already goes through there, so preferences are current when the check runs. It is also better than adding guards at each of the old call sites. A consequence is that the organizations-list path no longer registers anything until an organization is picked. A test should sign in, reach the tabbed main page, and confirm that the installation's only tag equals the chosen user-company id, 100 for alice.